The handler that closes open combo dropdowns calls a helper with the unclear name sng, and its comment repeats that name. Readers cannot tell what happens to each combo. The call and its comment should name the action plainly, matching the other dialogs that use the same helper.

In this handler, a nonzero lParam names the control that closed the list. The first combo sits at dialog offset 360. The second, at 1936, exists only in view mode 106. Each combo whose snh handle differs from lParam goes through sng, which cancels its edit state, and the one matching lParam is left alone. The behavior is fine. The problem is that sng says nothing, and the comment above the calls just repeats "gets sng", so it explains nothing either.

I'll rename the helper to CancelEditCtrl at its declaration among the window helpers, where it takes a CProComboBox_2 pointer. Every caller has to follow: the Einmalzahlung and Maerzklausel dialog handlers and this one. The same cleanup covers shs and sqq, which become SetFocus and WndOnVScroll. The comment here should say CancelEditCtrl, and the Einmalzahlung summary too. A full build is the test. It should confirm that no sng reference is left and that the lParam comparisons and the mode-106 check are unchanged.